The review-item view model still uses the old names for the assignment view modes, review item types and display hierarchy. Those enums have been renamed across the project, and the sibling view models already use the new names, so this file no longer builds. It also filters cached nodes by checking concrete takeoff-object node types that this view model should not depend on. I want it to compile against the renamed enums and keep the same behaviour: the same mode-to-type mapping, the same sort order and the same deduplication per hierarchy. That way the review list matches the rest of the assignment screens.

Today the method that builds the review item type starts from ReviewItemType.EstimateAssigned. It then checks the shell's AssignmentViewOperationMode flags one at a time: IncludeAssignmentConditionReview, IncludrenlaVioConditionReview, IncludeAutomaticAssignment and IncludeResourceImplode. For each flag that is set, it either assigns the matching review type or ORs it in if a type has already been picked. Further down, the distinct-collection builder branches on ReviewItemDisplayHierarchy. Within each branch it orders by description and then uses a chain of ThenBy calls that pushes the automatic, resource-group, takeoff-condition and assignment-condition types to the end. The last helper combines the two licence properties with pairs of those same mode flags.

All of these enum members have been renamed elsewhere. The other view models already test SemiAutomaticAssignment, FullAutomaticAssignment and ModifiedAssignment, and they compare ResourcrenlaVioDisplayHierarchy against ResourceFirst. So the old member names here simply no longer resolve. The work is mostly a faithful translation. IncludeAssignmentConditionReview becomes FullAutomaticAssignment, IncludrenlaVioConditionReview becomes SemiAutomaticAssignment, IncludeAutomaticAssignment becomes UnModifiedAssignment and IncludeResourceImplode becomes ModifiedAssignment. The review types follow the same pairing, EstimateAssigned becomes None, and the Task hierarchy becomes TakeoffObjectFirst. I keep the order of the if blocks and of the ThenBy chain aligned with that mapping, so the relative sort among types and the order in which flags combine do not move. The permission helper at the bottom gets the same renames and keeps its structure and pairings unchanged.

The one change that is not a pure rename is the Where filter in front of Distinct. Today the takeoff-first branch keeps only entries whose TakeoffObject is a CompositionContainerNodeDto, and both resource branches keep only entries whose TakeoffObject is a ResourceAssemblyNodeDto. Those checks pull in the TakeoffObjects namespace, which this view model should not reach into. I replace them with checks on data the node already carries. The takeoff-first branch keeps entries with a non-null TakeoffObject. The resource branches keep entries with a non-empty EstResourceId. Once the type checks are gone, the TakeoffObjects using becomes unnecessary. I could instead keep type checks against whatever the renamed node types are. But the comparers and sort keys only need a takeoff object with a Description, or a resource id and description, so checking for the data they use fits better and keeps the dependency out.

That filter swap is where behaviour can shift, so I want to be deliberate about the edge cases. In the takeoff-first branch, the null check also protects the OrderBy on TakeoffObject.Description. In the resource branches, a node with a resource but an empty EstResourceId is now dropped. A node that was never a resource assembly but does carry a resource id is now included. I believe the cache only holds the expected shapes, but the code that fills the cache still needs a look to confirm that. In the type builder, if no flag is set the result is now None where it used to be EstimateAssigned. Callers that compare against the starting value should probably be checked. The first block's None check is always true when it runs, since nothing has set the type before it, and I leave it as it is.

Other files change in step with this one. The sibling view models move to the new flag names, and the project switches from Microsoft.Practices.ServiceLocation to CommonServiceLocator. The enum definitions themselves and any XAML converters that reference the old members probably need checking as well.

A test should pin down four things. It should build the review type for each single flag and for combinations, so that the result is the OR of the mapped types and no flags gives None. It should check that the distinct ordering still puts FullAutomatic, SemiAutomatic, Modified and UnModified after plain items, in that order. It should confirm that entries with a null takeoff object, or an empty resource id, are excluded in their respective hierarchies. Finally, it should run the permission helper under each licence state, so that the rename has not swapped which modes go with which licence.